The status and action names across the tools read differently from tool to tool. Style Cleanup marks rows it will retype as "WillChange", Copy-In marks rows to bring over as "AddToModel", View Placer and Viewport Align mark rows they act on as "Ok", and Outside Air calls its whole-model scope "Whole". The names should say what each row will do, in the same verb-first way in every tool, so that the code and the window text agree. Style Cleanup's reader flag should also be named for the extra reading it does. Behaviour must not change.

In Style Cleanup the host filters plan rows three times on StyleChangeStatus.WillChange, the first two with a non-null ToTypeId. It does this once to collect the instances that EditGuard must obtain, once to group the instances into ChangeTypeId batches per target type, and once after the commit to count how many instances now sit on their intended type for Verified. Copy-In keeps rows whose action is CopyInAction.AddToModel and that carry a SourceTypeId. StyleReader.Read takes a boolean named withParamCount. Analyze and Plan pass true. The read after apply, the read of another open document, and both reads in the Copy-In plan pass false.

The problem is naming only. "WillChange", "AddToModel" and "Ok" each describe the row in a different grammar. "Ok" in particular says nothing about what happens to a row: in View Placer it means "place this view", and in Viewport Align it means "move this item". The enum members are probably shown in the windows or mapped to text there, so the inconsistency likely reaches users as well. I am renaming the members to bare verbs: Change, Copy, Place and Move. Outside Air's scope reads better as WholeModel, set against the selection and active-view scopes. The reader's flag gets the name ownership, because that is what the optional, more costly pass is meant to gather. Whether StyleReader's body itself changes with the rename still needs a look. This file only passes the flag, and it keeps passing the same truth values at the same call sites.

I could have kept the old member names and added display strings in the windows. That would leave "Ok" in the host code, where a reader has to work out what "ok" means for each tool. Renaming the enum members keeps one vocabulary from planner to host to window. It is also cheap to do, because every use is a compile-time reference and the compiler flags each one I miss.

There are some edge cases. If any of these enums is serialised by name, for example into saved settings, a report export or a log the tools read back, a stored "WillChange" or "Whole" would no longer parse. I need to look for string round-trips of StyleChangeStatus, CopyInAction, PlacementStatus, LayoutRowStatus and RoomScope before relying on the rename being free. Numeric values should stay in the same order so that nothing stored as an integer shifts. The ToTypeId null check stays alongside the status test, so a Change row with no destination is still skipped, as before.

Beyond this host, the enum declarations need the new members. The planners that assign them (StylePlanner, CopyInPlanner, the placement and layout planners) and the Outside Air host need updating, along with any window or view-model code that switches on them or binds to their names. The parameter rename reaches only named-argument callers, so every StyleReader.Read call site written with withParamCount: must switch to ownership:.

A test should build a small style plan with rows in each status and check that only Change rows with a target reach the batches and the Verified count. It should check the same for Copy-In with Copy rows that have a source id. Existing planner tests that assert on the old names should be updated, not loosened. If any enum turns out to be persisted by name, a test should read an old stored value and pin down how it is handled.